Incoming poll-service XML with a root `<traces>` element wrapping repeated `<trace>` elements cannot be deserialized. The models only describe a single trace entry and have no type for the document root. The service should read the whole traces document into a typed object.

At present the models namespace has `tracesTrace`, which is an anonymous-type class describing one `<trace>` element. Nothing maps the `<traces>` document element, so XmlSerializer has no root type to start from. The `Report`/`ReportAnswer` models are getting the same fix at the same time: a root class that wraps the existing per-item class.

I'll add a `traces` class in the same xsd-generated style. It gets `XmlRoot` with an empty namespace and `IsNullable = false`, and an `Items` array of `tracesTrace` mapped to the element name "trace" with unqualified form. I'm not wrapping a List in hand-written code, because keeping the generated attribute style makes it consistent with `Report`. Edge cases: an empty `<traces/>` leaves `Items` null rather than empty, so callers need to handle that. Elements in a namespace won't bind. A test should deserialize a sample with several `<trace>` children and check the count and field values, then check the empty-root case.